The mid-term assessment screening page (中期考核筛选, CourseAssessmentDetailPage) has no automated test, though the other grade pages in the same test class do. It sorts students into groups by average normalized score, number of failed courses and credits, and nothing pins that behaviour down, so a regression in the grouping, the averages or the alternate views would go unnoticed. I want a test that checks the page is reachable from the grades menu and that each result view lists the right students with the right figures.

The test class already covers several grade pages with the same pattern. It seeds codes through CoreTests.Codes, inserts rows with Site.Sql, logs in through Admin, and then asserts on fragments of b.Html. The screening page is the only one in this group still without a test, so I am adding a fact for it and extending the summary comment to name it. The page itself stays as it is. This is coverage only.

The page renders several DataGrids on one response: dgData1 through dgData4 in the default view, dgData7 when RadioButtonList1 is 2, and dgData6 when it is 3. Asserting against the whole page would be ambiguous, because a student who belongs in the low-score grid also appears elsewhere. So I need a small Grid helper that takes the markup from id="…" up to the first following </table>. The non-greedy, single-line match is enough as long as these grids contain no nested tables. That is probably true for plain DataGrids, but I should check the page markup. One catch is that a missing grid gives an empty string, so a DoesNotContain against it passes without proving anything. Where I want to show a grid is gone, as dgData1 in the failed-course view, I assert on the id itself.

For the data I want two students whose results fall clearly on opposite sides of every threshold. C0301 has normalized scores 95 and 55 with one raw mark below 60. C0302 has 45 and 50 with two failing raw marks. The page's average appears to be an unweighted mean of gghcj, not weighted by kcxf: 75.0 and 47.5 come from the mean, and a credit-weighted figure for C0301 would differ. I will pin the unweighted values the page shows. Failure counts of 1 and 2 come from cj, not gghcj, which is why the raw marks and the normalized ones differ.

With the filter on year 2020, a top line of 70, a low line of 60 and a failure line of 2, C0301 should be the only row in the high grid and C0302 the only row in the low grid. On failures, C0301 has fewer than the retake line and should be in the make-up grid, dgData3. C0302 reaches the line and belongs in dgData4. I assert the high, low and credit-grid rows as whole runs of cells, including college and major names from the seeded codes. That catches wrong joins as well as wrong numbers.

Switching RadioButtonList1 to 2 should list failed courses with raw marks to one decimal: P01 at 40.0 for C0302 and P02 at 50.0 for C0301. Mode 3 should compare required credits against earned ones. Only C0301's major has a training-plan row, with zxf 10, and he passed only P01, worth 3 credits, so I expect 10.0, 3.0 and 7.0 in dgData6. C0302 has no plan row. I am not asserting on C0302 in dgData6, since how the page treats a missing plan is not something I want this test to fix.

I also check that leftmenu.aspx?ma=13 carries the link to the page with target main. That ties the page into the navigation, the same way the other tests in this class confirm their pages are reachable.